The disk ring buffer misbehaves in several places. When the write position wraps past the end of the storage, it jumps to a wrong offset instead of continuing from the start. Padding with silence writes a whole second even when less was asked for. A damaged index file leaves the buffer half-initialised. Shutting down while another thread is reading or flushing can hit closed streams. The wanted outcome is a buffer whose delayed audio stays correctly positioned, which survives a bad index, and which shuts down cleanly under concurrent use.

The wrap case in incrementWritePointer computes (FileStorageCount * size) - (amount - writePosition) when the pointer would pass the end. With a total of 100, a position of 90 and an amount of 20, that gives 170, which is outside the ring. The correct result carries the overflow to the front: writePosition + amount minus the total, which is 10. The silence filler has a related problem. It always writes a full second first and only checks the remainder afterwards, so any count under one second overshoots. Clamping each chunk to Math.Min(secondslength, count - totallenwriten) handles every count with one path.

In the load routine, the Catch is empty. If parsing the index throws, execution continues with whatever partial state was reached, and the index stream may still be open. I will dispose _indexostream and call SetWritePosition(0), so the code after the Try starts from a known position and opens the index stream only once.

In dispose, the streams close without taking lockObject. A read or flush that probably holds the same lock can therefore race the close. I will wrap the body in SyncLock lockObject and clear fileStreamOpen first. Read will then return 0 once the buffer is closed, rather than touching disposed readers. Other entry points such as Write and the flush path still need a look to see whether they check fileStreamOpen too.

Tests should cover:
- a write that crosses the ring end and lands at the expected low offset;
- silence requests of less than one second, exactly one second, and a fractional number of seconds, each producing exactly count bytes;
- a corrupt index file that loads with the write position at 0;
- Read called after dispose, which should return 0.